Lookups of finished master jobs fail in this data-access class. The status list from `JobStatusHelper.FinishedStateSql` now comes with its own parentheses, but this code wraps it again, so the `Status IN` filter is malformed. The history condition also still begins with its own `WHERE`, although its consumer probably adds the keyword itself. The code also checks an outdated success property on `Result`. Listing and counting finished master jobs, for both the active and history tables, should produce valid SQL and build against the current `Result` API.

In its first method, this class reads the GUIDs of finished master jobs from `ActiveMasterJobDbTable`. It has two query forms. One is a top-100 select built by `dbClient.GetTopSelectSql`. The other is a hand-built `SELECT DISTINCT MasterJob.Guid`. Both filter with `Status IN ({JobStatusHelper.FinishedStateSql})`. A later method builds a condition for either the history table or the active one. For history it uses a `NOT EXISTS` against the active table, and otherwise a `1 = 1` placeholder. After that it appends `AND Status IN ({0})`. Every result check reads `result.Success`.

The root cause is a change of contract in `JobStatusHelper.FinishedStateSql`. It now returns the status list already in parentheses; the neighbouring agent-job strings note this as "IN {0}". Wrapping it again yields `IN ((...))`. The database then parses the inner group as a single expression, not a list, so the statement fails or matches nothing. I could strip the parentheses inside the helper or call a second helper for the bare list. But other callers, such as the team job query that now writes `MJ_Status IN {0}`, already rely on the new form. Keeping one convention across the data layer is simpler, so I drop the extra parentheses at every use here.

The second method prefixes its condition with ` WHERE `. The first method passes its condition to `GetTopSelectSql` with no keyword, which suggests the helper adds `WHERE` itself. If the second method's fragment goes to a similar consumer, the statement reads `WHERE WHERE ...`. I will remove the leading keyword from both branches, so the fragment is a bare condition: `NOT EXISTS (...)` for history and `1 = 1` otherwise. The appended ` AND Status IN {0}` stays valid because both branches supply a complete first term. I still need to confirm how that fragment is consumed further down, and make sure nothing there relied on the embedded `WHERE`.

The move from `Success` to `IsOk` is mechanical. It probably follows a rename on `Result`, which `DataOKResult` and `FailedResult` derive from. I apply it at each check: after `TryExecuteReader` in the finished-job reader, the subtask reader, the child master-job reader and the `newerThanDate` query. I also apply it at the guard that builds `DataOKResult(masterJobIds.Count)` and at the guard that nulls `masterJobIds` on failure. The semantics stay the same: on failure the out list is still set to null, and the early return in the last method still hands back the failing result.

Other files move with this one. The team job data access now writes its own `MJ_Status IN` prefix around the helper's output. Any remaining caller that still wraps `FinishedStateSql` in parentheses would break the same way, so I should search the project for the pattern `({...FinishedStateSql})`. The same goes for leftover uses of `.Success` on `Result`.

A test should check the generated command text for both branches of the first method. The status list should appear inside exactly one pair of parentheses. For the second method, the history and non-history conditions should be checked with no duplicated `WHERE`. The test should also confirm the count result equals the number of GUIDs read, and that a failed reader leaves `masterJobIds` null.